The self-playing bottle script is hard to read. Its fields use cryptic abbreviations: pbm for the bottle manager, rb for the rigidbody, and gamePlay for a field that holds the GameController. Its main coroutine is called Fix, which says nothing about what it does. The same kind of unclear naming appears in other scripts across the project. I want clear, descriptive names here so the next person can follow the punch-replay logic without guessing. Behaviour must stay exactly as it is.

Today SelfGame caches PlayerBottleManager as pbm and Rigidbody as rb in Awake. Start launches a coroutine named Fix. That coroutine waits until GameController.Instance is non-null, stores it in gamePlay and subscribes OnGamePlayChange to its state changes. It then loops forever. While recorded entries remain in lastActionDelay, it replays each delay and calls Punch. Otherwise it punches once the squared velocity drops below 1 and records the timeout. None of this is wrong, but the names hide intent. "Fix" in particular suggests a workaround rather than the punch loop it actually is.

I'll rename pbm to bottle, rb to body and gamePlay to gameController, and rename Fix to PunchLoop so the Start call reads naturally. The fields are private, so other classes can't reference them by name. Only string-based lookups such as a StartCoroutine("Fix") call could break, and I'll grep for those. The public serialized fields (lastActionDelay, lastActionIndex, timeout) keep their names so inspector data isn't lost. I'm not touching OnGamePlayChange, since it mirrors the GameController callback name and renaming it adds no clarity.

The same pass covers the other scripts with abbreviated locals and fields: the door opener's _transform, the UV scroller's mat/cr/smX/smY, the treadmill's m, and the level and group panels' idx, lbp, coofId, grp and bd. There is nothing new to test. The check is that the project compiles and that a self-play run punches and replays recorded delays exactly as before.